Several places in the mercenary code hard-code array sizes and loop bounds: three equipment slots and eight default stats in the requirement check. If the EquipmentType or DefaultValueType enums gain or lose members, these numbers silently drift. Slots or stats get skipped, or indexing breaks. The sizes and bounds should follow the enums they describe, the way the mercenary value array already does, so that adding an equipment type or a stat needs no hunt for magic numbers.

Today Mercenary allocates m_EquipmentSave with a literal 3, both in the field initializer and in the constructor. The lazy m_Equipment getter also builds a 3-element EquipmentData array, and SetEquipment rejects any input whose length is not 3. The doc comment already says the slots are indexed by (int)EquipmentType, so the 3 is really the member count of that enum written out by hand. The same goes for the requirement check, which loops i from 0 to 8 and casts each i to DefaultValueType. The constructor already sizes m_MercenaryValueData with (int)MercenaryValueType.Count, so the pattern exists in this file. I'll use (int)EquipmentType.Count and (int)DefaultValueType.Count in the same way, and not introduce a separate constant that could fall out of sync.

The same fix is needed in other code that sizes or walks these enums. SaveData builds the starting equipment array and walks skill classes. DataManager indexes equipment ids. Restrictions, SkillData and EquipmentData size and loop over ValueType and SkillClass. EquipmentDataObject sizes its rarity colours. Each enum probably needs a trailing Count member where it lacks one. I should confirm that Count sits last and that no enum value is explicitly numbered. The comment above the requirement loop still talks about "the first eight" entries and should be reworded.

Existing serialized data is an edge case. A Mercenary saved with a 3-length m_EquipmentSave will load at that length even if Count later differs. The getter would then index past the end, so that path still needs a look. Tests should check that a new Mercenary's equipment arrays have length EquipmentType.Count. SetEquipment should ignore arrays of any other length. The requirement check should consider every DefaultValueType.